The MainForm test that opens the About dialog can hang forever if the dialog's own button fails to close it. The suite then blocks instead of reporting a failure. The test should fail promptly and clearly when the About window stays open.

Right now the Application.Idle handler scans the open forms for a modal About window. For every such window it finds on every idle pass, it stores it in `about` and clicks "button1". If that click doesn't close the dialog, the modal loop keeps running. The handler keeps clicking a button that does nothing, and the test never returns. The assertion that `about.Visible` is false is never reached, so a broken About button shows up as a hung run and not as a failure.

I'll let the handler click the button only the first time, when `about` is still Nothing. If a visible modal About is still around on a later idle pass, I'll set a `stuck` flag and close the form directly so the modal loop ends. Checking `f.Visible` keeps a form that is already hiding from being counted as stuck. After the handler is removed, `Assert.False(stuck)` marks the case where the window had to be forced shut. The existing checks on `about` still apply.